When a teleservice call comes back with a SOAP 1.1 fault, building the fault message fails, because such a fault has no subcode. The user then gets a crash instead of the error text. The reported message and the returned error code should name the fault's own code in that case. Faults that do carry a subcode should be reported as they are today.

GetMessageFault builds a readable message from a MessageFault. In its Else branch, and again when it sets returnCode, it reads msg.Code.SubCode.Name. SOAP 1.2 faults put the real error in the subcode. A SOAP 1.1 fault has only a top-level code, so SubCode is Nothing and the call throws a NullReferenceException. That exception replaces the fault the user should see. The fix is to use If(msg.Code.SubCode, msg.Code).Name in both places. When no subcode exists, the code itself names the error. I prefer this to a separate If/Else, which would duplicate the long concatenation. It also keeps the message text and returnCode consistent. The other branch already prints erreurCode and does not touch SubCode, so I leave it alone. Only the first level of subcode is read, as now.

A test should pass in a fault built without a subcode. It should check that no exception is thrown and that both the message and returnCode carry the top-level code name. A fault with a subcode should still produce the subcode name.